The client pages still refer to old names for several shared enums: message severity levels, the hardship-plan solution, progress-step states, and one analytics event. Those enums now use a smaller, consolidated set of names, so the client no longer builds. Every page needs to compile again, and each message should keep a sensible severity. Informational and validation notices should show as plain OK messages, and caught exceptions and unexpected failures as errors. Hardship-plan screens and progress-step rendering must behave as they did before. Stale `using` directives left by the move should go as well.

In this debtor-list page, the calls to `Services.App.DisplayMessage` pass `OkayLevel.Information` for validation notices, such as a missing Debtor Name or Account Number column or a preset name under two characters. Every catch block passes `OkayLevel.Danger`, including the per-row failure that prefixes the account number and the PDF failure. In three places the page branches on `Solution == ReviveSuggestion.TemporaryHardshipPlan`: `FilterDesc`, `OnParametersSetAsync` and `BuildStatusItems`. That branch picks the hardship-plan default fields and the `StatusLstId` descriptions from `GetZALVORODescription`.

The cause is shared naming. The severity enum has been cut down, and the hardship suggestion now goes by a shorter name. The old members `Information`, `Danger`, `Default`, `Okay`, `Hint` and `Fatal` collapse into fewer levels, so every call site has to be mapped by hand. My rule is this. Anything that only informs or guides the user, such as validation refusals, "does not require signature", "link copied" and "added as admin", becomes `OK`. Anything raised from an exception or described as unexpected becomes `Error`. That includes the `Fatal` calls in the admin navigation, because no higher level remains. `Warning` survives and stays where it is, for example the role-removal message in the Super page.

I could keep the old names alive as aliases on the enums and leave the call sites alone. I don't want that. Aliases sharing a value make `ToString` and any name-based serialization ambiguous, and the duplicates would never get cleaned up. Renaming at each call site also makes me decide each severity on purpose instead of inheriting an accident. For example, `Hint` in `StepTwo`'s restricted-remove message maps naturally to `OK`.

The other renames matter more for behaviour. The hardship branches must still select the same suggestion. I need to check that the renamed member really is the temporary hardship plan and not some other solution. If it isn't, `FilterDesc` and `BuildStatusItems` would quietly stop showing the hardship descriptions. In the Progress layout, `State.InProgress` becomes `Current` and `State.Completed` becomes `Past`. Both the "Typically takes 21 - 35 Days" text and the subtitle-only early return depend on that comparison. So does the expense-analyst check that counts documents as done. The analytics event for copying the referral link also changes name, and whatever reports on it should probably be told.

Some files carry `using` directives for namespaces they no longer touch, such as store, protobuf and contacts-form imports. I'll remove those in the same pass so the build stays warning-clean. Other call sites outside these files probably need the same treatment. I'll let the compiler find them rather than guess.

A test should confirm that a hardship-plan `Solution` still produces the five-entry default field set and hardship status descriptions. It should also confirm that the current step alone shows continue buttons and the ApplicationSent timing text, while past and future steps show only their subtitle. A simple check should pin the severity mapping too: validation refusals display at `OK`, and the exception overloads display at `Error`.